When a geodesy order result is deleted from the plan orders form's result row menu, the topo surveys attached to it stay in their current status. They should be moved to history, so that no orphaned active surveys remain. This needs a regression test.

The fixtures here open the plan orders form with an order result, add a geo point named after the permit, and attach a topo survey. With these I can reproduce the delete path: answer Yes to the confirmation, click "удалить" in the orResRowMenu, and pump messages. Today only the ORDER_RESULT_GEODESY row probably goes away, while TOPO_PLAN rows tied to it keep their active status. The deletion handler, or whatever it calls, probably needs to retire those surveys as well. I still need to check where that logic lives.

The test should pin two things in the database, not in the grid. First, the result row for orId no longer exists. Second, the survey's STATUS is "H". The neighbouring J79 test already covers the inventory case, where surveys move one step. Here I want a plain move to history, placed just before J79. A possible edge case is a result with several surveys, which one survey only partly covers.